HelpAnim, which fades the help hints in and out, is hard to read and still depends on the Boo and UnityScript runtime helpers just to walk its own children. It also uses casts, aliases of `this`, index loops over array copies, temporary variables and a hand-written pi literal. I want it rewritten as plain, idiomatic C# so the file no longer needs those runtime assemblies. Behaviour must stay exactly the same: the same hide/show timing, alpha curve, child toggling and text-mesh setup. The aim is code that is easy to maintain and has fewer odd dependencies.

Today SetChildrenActivity walks the children through UnityScript.Lang.UnityRuntimeServices.GetEnumerator(transform). For each item it checks whether it is a Transform, falls back to RuntimeServices.Coerce if not, and then sets gameObject.active. Awake, OnActive and Update each copy `this` into a local called helpAnim and call through it. The material loops copy materialsToAnim into a local array and index it by hand. The text-mesh loop tests each entry with a (bool)(Object) cast. The alpha calculation goes through a temporary and uses 3.14159274f for pi. All of this runs fine, but it is noise, and the coercion and the (bool)(Object) cast are the only reasons the file imports Boo.Lang.Runtime and aliases Object.

Transform already enumerates its direct children, so `foreach (Transform child in transform)` gives the same sequence without any coercion step. Every item is a Transform anyway, so the explicit cast in the foreach never fails. I could use a for loop over childCount and GetChild instead. The foreach matches what the code means and is what the other files I'm cleaning in the same pass use, such as the location loop in LevelSelect and the materials loop in Localization. For the material arrays, a foreach over materialsToAnim replaces the index loop directly. The helpAnim aliases can simply go, since calling SetChildrenActivity on `this` is identical.

A few details need care so behaviour does not drift. The null test on textMeshes[i] must keep using Unity's overloaded bool conversion, not a plain reference check. Writing `if (textMeshes[i])` keeps that, including the treatment of destroyed objects. Mathf.PI is the same float value as 3.14159274f, so the sine and therefore the alpha do not change. Assigning color.a directly instead of through num is equivalent. Toggling gameObject.active on children while enumerating them does not change the hierarchy, so the loop stays sound. A null materialsToAnim throws in both forms, and the _active guard at the top of SetChildrenActivity stays as it is.

Once the coercion is gone, nothing in this file should need Boo.Lang.Runtime. The `Object = UnityEngine.Object` alias is no longer needed for the cast either. I still need to check the parts of the file I am not editing for any other use of bare `Object` or of the Boo namespace before dropping both usings. The System and UnityEngine usings stay. I am doing the same cleanup in LevelSelect and Localization, but each file stands on its own.

A test should pin down the following. SetChildrenActivity turns every direct child on or off and does nothing when the state already matches. Awake leaves each material's rgb unchanged and sets alpha to 0. During the showing window of Update, alpha follows 0.7 times the capped sine: about 0.64 a quarter of the way in, and 0.7 at the plateau. After hide time plus show time, the children are hidden again and the timer restarts at minus helpAfterShowTime. The text-mesh setup should skip empty slots and stop at the shorter of the two arrays.